GeneralizedHoughGuil does not hand off to its base class's disposal in the ordinary way. Its Dispose override ends by calling a separate helper, NativeBindings.DisposeBase, and passes the disposing flag as a byte of 1 or 0. Its native entry points are also private, so nothing else in the assembly can reach them. The same pattern appears in other wrappers, and the base disposal method is now a normal Dispose(bool) override. I want this class to chain to its base disposal like any other derived class, with cleanup still guaranteed. I also want its native entry points usable from elsewhere in the assembly.

Right now GeneralizedHoughGuil declares about two dozen DllImport entry points, all private. They cover the getter and setter pairs for Xi, Levels, AngleEpsilon, MinAngle, MaxAngle, AngleStep, AngleThresh, MinScale, MaxScale, ScaleStep, ScaleThresh and PosThresh, plus imgproc_GeneralizedHoughGuil_delete. Dispose(bool) frees the native object this wrapper owns inside a try. In the finally it calls NativeBindings.DisposeBase(this, (byte)(disposing ? 1 : 0)), and a comment explains that byte encoding. So base cleanup goes through an outside helper rather than through the class hierarchy, and the flag is narrowed to a byte and then, presumably, widened again on the other side.

That indirection probably exists because the base disposal was not reachable as a plain override. In the Disposables.NativeObject class, the method was called Dispose3 and is now being renamed to Dispose(bool), and its own base call becomes base.Dispose(disposing). With that name in place, the virtual chain GeneralizedHoughGuil to GeneralizedHough and on up to NativeObject should resolve through a normal base call. I still need to check that the intermediate classes between here and NativeObject all use the same signature. The simplest correct finally body is then base.Dispose(disposing), which passes the bool unchanged. It drops the helper and the byte conversion, and the comment about the flag no longer applies, so I trim it.

I considered keeping the helper and only fixing its signature. That would leave a second path to base cleanup that can drift from the real override chain. It also makes every wrapper depend on a static bindings class for something the language already does. The other wrappers being changed alongside this one move the same way: HandleHolder, the OCR HMM callback, TextDetector, TextDetectorCNN, StructuredLightPattern and DTFilter all replace their helper call with base.Dispose(disposing). Doing the same here keeps the pattern uniform.

The externs change from private to internal. The wrapper's own behaviour does not change. The point is that other code in the same assembly can probably call the native functions directly, for example a factory or tests, without reflection. The same switch is being made across the sibling wrappers. Internal rather than public keeps them out of the public surface.

On edge cases, the call stays in finally, so base cleanup still runs if freeing the native object throws, as the comment says. The delete's doc comment says it may be called at most once per address. The try body's handling of ownership and clearing the handle stays as it is. I should still check that a second Dispose does not reach imgproc_GeneralizedHoughGuil_delete again, now that NativeObject's Dispose also clears the handle. The disposing value must reach the base unchanged in both the explicit and the finalizer case.

A test should check several things. Disposing a GeneralizedHoughGuil runs base cleanup exactly once, and the handle ends up zero. The disposing argument passed in arrives at the base as given, both true and false. Base cleanup still runs when the native delete throws. Calling Dispose twice does not delete twice. A compile-level check from inside the assembly that the internal externs are reachable would catch an accidental revert of their access.